When explosions of a type use the particle path, they misbehave. Explosions that have already finished can pop back into view. A new explosion can replace one that has only just started, not the oldest one. When two or more explosions of the same type fire in the same frame, only one may show up. Every explosion should appear, and a finished one should stay gone. When the cap is reached, the oldest explosion should be the one replaced. The header comment and the comment on the explosion cap also describe a "ring" and should say what the code really does.

Right now the particle path keeps a cursor, m_nNumParticle, that walks around m_particles like a ring and wraps to 0 when it reaches m_nMaxExplosions. Each emit first calls m_system.GetParticles(m_particles), then writes the new explosion into the cursor's slot and sets m_bMustUpdateParticles. In Update, a single SetParticles call uploads m_nMaxExplosions entries. That design assumes slot i in the array always holds the same particle. It does not: GetParticles packs the live particles at the front and returns how many there are. The ring cursor ignores that count.

That mismatch causes all three symptoms. Because the live particles are compacted to the front, the cursor's slot can hold a young explosion, and that one gets overwritten instead of the oldest. Entries past the live count are never refreshed by GetParticles. They still hold whatever was last read into them, possibly with a positive remaining lifetime, and the upload of m_nMaxExplosions entries brings them back to life. Finally, when several emits land in one frame, the second emit's GetParticles reads the system before Update has uploaded the first emit's particle, so the first explosion is wiped from the array.

I want to track the live count instead of a ring position. When no upload is pending, I take m_nNumParticle from GetParticles' return value. When an upload is already pending, my array is newer than the system, so I skip the read and keep building on it. The new explosion goes into slot m_nNumParticle, which is right after the live ones, and the count goes up. If every slot up to m_nMaxExplosions is live, I scan for the smallest remaining lifetime and reuse that slot without changing the count. Every explosion starts with lifetime equal to m_system.duration, so the least time left means the oldest. Update then uploads m_nNumParticle entries rather than m_nMaxExplosions, so nothing beyond the live set gets uploaded. I considered keeping the ring and clearing the dead slots, but the system's compaction would still break the link between slots and explosions, so counting is simpler and correct.

There are some edge cases. The scan assumes m_particles has at least m_nMaxExplosions entries, and that GetParticles never returns more than that. I still need to check how the array is allocated when Type is set. I also need to check that m_nNumParticle starts at 0 and is reset wherever the system is recreated. The lifetime field is the remaining lifetime, which is what the oldest-first choice relies on. Besides the emit logic and the SetParticles count, I need to rewrite the header comment and the doc comment on m_nMaxExplosions, because they no longer describe a ring.

A test should check the following. Two emits in the same frame both exist after Update. Once particles expire, the count of live particles drops, and no expired particle is uploaded again. When the cap is exceeded, the replaced slot is the one with the least remaining lifetime, and the count stays at m_nMaxExplosions. The number uploaded always equals the live count plus any new slots.